Several scripts hold references in fields with meaningless or misleading names, such as a single letter for the direction-arrow object under the main camera. That makes the code hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In UIManager2 a private field named `n` holds the GameObject found under the main camera at "xuanwo/number_jd_0". Awake assigns it, and the revive path reactivates it with SetActive(true) right after Move.instance.GetSkill(). The name says nothing about what the object is. SkillTest does the same lookup into a field called `g`, and its comment calls that object the arrow ("箭头可用"). So I'm naming the field `arrow` in both places to match. It stays private, so nothing outside the class depends on it, and the lookup path and the SetActive calls stay exactly as they are.

I'm doing the same kind of cleanup in the other scripts as I go. In SocketCollider, `Line` clashes with `line` only by case, so it becomes `xingxing`. UIManager's `p` becomes `hjTransform`. View's `Time` coroutine shadows UnityEngine.Time, so it becomes `AroundFor`. Because this is purely a rename, the only check needed is that the project compiles and the arrow still reappears on revive.